The mapping resolver does not build. Primary-key and column-name resolution read the user's column-name overrides through a name that no longer matches the property they are exposed as. The name-matching pass already hands each optional mapping whose column the table lacks to a missing-column handler, but that handler does not exist. Resolution should honour the user's overrides for keys and columns as before. An optional mapping whose column is absent should simply drop out of the operation, so it never reaches sizing, key, default, index or any other later step.

Today, ResolvePrimaryKeys takes each member path and picks a column name in a fixed order. An exact override keyed by matcher.Prefix wins first. Next comes a single override key that starts with the prefix; in that case the path is also rebuilt from that key. After that it falls back to the member's own column name, and last to the path text. The column pass uses the same override lookup keyed by fullPath. Both read from dictAttributes, which probably no longer resolves, since the overrides are meant to be reached as ColumnNameOverrides. The summary of ResolveMappingsByName already says a missing optional column is collected and passed to HandleMissingColumn after the loop, so that every found column is resolved first. Nothing implements that call, which is the second reason the file does not compile.

The rename is mechanical. I point every read, including the null checks and the Count and Single prefix lookups, at ColumnNameOverrides, so the lookup order and the path rewrite stay exactly as they are. I also update the doc comment that names the source.

For the handler, the comment's intent is that such a mapping takes no part in the operation. One option is a flag that each later step checks, but that spreads the check over every consumer. Instead I remove the mapping from every per-concern list on Context: sized, scaled, foreign-key, default, staged, validated, target, renamed, dropped, unique, indexed, nullable, formula, converted and read-only. List.Remove is a harmless no-op when the mapping is not in a list, and a mapping sitting in several lists leaves all of them. If a new list is added to Context later, it has to be added here too. I place the method just ahead of ResolveMappingsByName, and I still need to check that the existing summary comment ends up on the method it describes.

Tests should cover three things. First, an optional mapping against a table missing that column appears in none of those lists afterwards, while the found columns are unaffected. Second, an exact override supplies the primary-key column name. Third, a single prefix-matching override key both replaces the path and supplies the name, while two matching keys fall through to the member's column name.